Two problems in the user list control. Layout helpers only pick up the control's line height and not its configured widths, so width settings have no effect on positioning. And when top-level nodes are dragged to a new parent, no deletion notification fires for them, unlike nested nodes.

In the constructor, the control copies this.lheight into the static XYc.lheight but leaves XYc.lwidth and XYc.lwidth2 untouched, so whatever computes node positions through XYc probably uses stale or default widths. I'll copy lwidth and lwidth2 the same way, right next to the lheight assignment. These are static, so several list controls with different widths would overwrite one another; lheight already behaves that way, and I'm keeping it consistent rather than reworking it.

In the move routine, a node with a parent is detached through parent.removeNode, which I expect raises the deletion event, while a root node is just dropped with this.nodes.Remove and nothing fires. I'll call delNodeEvent(nodes[i]) before removing a root node, wrapping the else branch in braces. It's worth checking that removeNode really raises the same event, so listeners don't see nested nodes reported twice. A test should drag a root node onto another node and assert exactly one deletion notification.